Several files that import Siemens.Welrator.PlcLanguages.Utilities refer to Enumeration without qualification, and that name probably now resolves ambiguously or to the wrong type. Those files should compile again and keep meaning the Toolbox Enumeration helper they were written against, without changing behaviour.

This file imports Siemens.Welrator.PlcLanguages.Utilities alongside several other namespaces, and its code refers to Enumeration unqualified. The helper it means lives in Utilities.Toolbox. Probably another imported namespace now also exposes an Enumeration, or the helper moved, so the bare name becomes ambiguous or binds to the wrong type. The same thing happens in sibling files in BlockEditorFrame and in FLDiagram, where GateInterface has the same kind of clash.

I add a using alias that pins Enumeration to Siemens.Welrator.PlcLanguages.Utilities.Toolbox.Enumeration. The alternative is to fully qualify every call site, which touches many lines and is easy to miss one. The alias fixes the whole file in one line and matches how ICoreExtensionServiceFacade and CoreExtensionFacade are already aliased here. I still need to check every affected file, including the ones with usings inside the namespace. The build is the real test: it must compile with no ambiguity errors, and each call site must keep its current behaviour.